Each trigger zone in the scene world, such as the Shallows beside the reef and each shipyard, needs a separate component to get OnTriggerStay, apart from the one that sends enter and exit. That is two components where one would do. Every trigger also scans all colliders in the scene on every fixed step. Trigger detection should send enter, stay and exit from one place, with the scan shared across triggers.

Right now TriggerContacts sends only OnTriggerEnter and OnTriggerExit. The scene builder therefore attaches TriggerStayContacts as well to the Shallows object (next to gj) and to every Shipyard object. TriggerContacts's FixedUpdate calls FindObjectsOfType for all colliders once per trigger, and Meets checks the bounds overlap itself. The stay component probably runs a scan of its own too, so each zone pays for it twice. I'm folding OnTriggerStay into TriggerContacts: every fixed step it is sent for each collider in the current overlap set, after the enters and before the exits, the way Unity does it. The solid colliders and their bounds are cached in a static list keyed on Time.frameCount and Time.time. That way the first trigger to run in a fixed step fills the list and the others reuse it. Keying on frameCount alone would be wrong when several fixed steps run in one frame, so time is part of the key. Meets now takes the cached Bounds.

In the scene builder I only have to drop TriggerStayContacts from the two Go calls. I still need to search the project for other users of it, and delete it if none remain. A test should show that a rigidbody sitting inside a shipyard trigger gets exactly one Enter, then one Stay per fixed step, and Exit when it leaves. It should also show that two triggers in the same step both see an object that moved or was switched off earlier in that step.